When the driver view is selected through MultiCameras and the player shifts into reverse and then out again, the reverse camera stays on. No view gets restored. Entering a bus-stop trigger before all four are occupied also forces the chase camera back on top of the driver view. Leaving reverse should bring back whichever view the player chose, and partial stop entries should respect the driver view. Levels without a driver camera assigned should not throw.

At the moment Update's not-parked branch turns on the reverse camera while GameCtrlr.BoolReverseCamera is set. When reverse ends, it restores MainCamera only when BoolMultiCamera is false. With the driver view on, nothing runs, so CameraReverseGear stays enabled. The reverse branch has also just disabled CameraDriver, so the driver view is lost for good. Both branches touch CameraDriver without a null check, which breaks scenes that lack one. Separately, the trigger handler's else path sets MainCamera.enabled to true unconditionally.

I'll drop the BoolMultiCamera guard from the out-of-reverse condition. MainCamera becomes !BoolMultiCamera and CameraDriver becomes BoolMultiCamera, so either choice is restored each frame. I'll also null-guard every CameraDriver access. The trigger else path uses !BoolMultiCamera for MainCamera as well. The same pattern exists in Level1, Level3, Level4, Level6 and LevelToChainPassenger, so they get identical treatment. A test should toggle the driver view, shift into and out of reverse, and confirm the driver camera is active with main and reverse off. It should also run with CameraDriver unassigned.